The job SOAP tests only check the beginning of a validation message, and usually with just one bad field. MergeJob, AddTimesheet, UpdateJobDefect, UpdateJobAttribute, AddJobInventory, UpdateJobAsset, AddLabour, MergeJobCost and MergeJobCharge are all tested this way. A regression could drop later messages, change their order or wording, or stop treating blank strings as empty, and the tests would still pass. I want each rejected call to send several missing or blank required fields at once and to assert the complete message text, so that the "report every problem in one reply" behaviour is pinned down.

Today most negative cases in these job tests send a request with one field zeroed or emptied. The check is either Assert.StartsWith or Assert.Contains on the returned message, for example "CSR number is empty", "Asset ID is empty" or "Ref id is empty". That confirms the first complaint is there. It says nothing about whether the other validations run or how the messages are joined. Clients show this text to technicians, so the full string is the contract I care about.

The plan is to switch these to Assert.Equal against the full text. Each message ends with "\n" and they are concatenated in a fixed order. To make that meaningful, each request has to break more than one rule. For MergeJob, the local Body helper gains a job parameter that defaults to 41020, so the successful calls keep working unchanged. The failing call then passes a single space as the CSR and 0 as the job. That also pins down that whitespace-only text counts as empty. The expected text is "CSR number is empty\nJob number is empty\n".

Some cases don't fit their existing helpers, so I write the body by hand instead of widening every helper. AddTimesheet gets a raw body with technicianID 0, leaveTypeID 0 and overheadID 0, and no date at all. I expect three lines: technician, date, and the longer LeaveTypeID/OverheadID message with its existing "OverheadeID" spelling kept exactly. UpdateJobDefect gets a raw body with jobAssetID and assetID both 0, expecting the asset line before the job-asset line. UpdateJobAttribute already uses an inline body, so I just set jobID to 0 as well.

Where a helper bakes in the job id, such as UpdateJobAsset, AddLabour, MergeJobCost and MergeJobCharge, I chain a string Replace on the jobID element. For the charge I also replace the "Call out" description with a blank. One edge case is that Replace quietly does nothing if the target text isn't present. Because the assertion is exact and expects a leading "Job ID is empty" or "Job id is empty", a no-op replace would fail loudly instead of passing by accident. AddJobInventory's Body already takes the job id, so it becomes Body(0, 0).

I need to keep the casing exactly as the service emits it. The attribute, cost and charge messages say "Job id" in lower case, while inventory, asset and labour say "Job ID". I won't normalise either in the tests, because the point is to catch drift. The RemoveJobCost check keeps StartsWith, since that call takes only one field and there is nothing extra to combine. The happy-path assertions and the Clear calls stay as they are.

What the tests should pin down is that every required-field check runs without stopping at the first failure. Each message should appear in the order given, each ending in a newline, and blank strings should count as empty for CSR and description. The MergeJob result flag should still be "false" in that case, as should the AddTimesheet one. The separate JSON job API test is being folded into a parameterised theory at the same time. That is independent of these SOAP message checks and needs no coordination beyond running the suite together.